Two problems with client records and prices need fixing. Saving a client record that was opened through the ordinary record lookup silently deletes that client's third-party accounts. That lookup does not load those accounts, so any routine edit loses them. Deliberately clearing the accounts on a fully loaded record must still remove them. Separately, percentage discounts lose their decimals. A 10% discount on prices of 6, 9 and 12 should give 5.4, 8.1 and 10.8 in the printed table and in quotes. A 15% fuel discount on a rate of 10 should give 8.5. Today these come out truncated (U14, U15, U26).

On clsUtilizadores, ContasTerceiros starts as a new empty list. bllUtilizadores.Ficha probably does not fill it, while FichaCompleta does. The record that comes back from Ficha therefore carries an empty list, and it looks exactly like a record whose accounts were cleared on purpose. Alterar most likely rewrites the stored third-party accounts from whatever list it receives, so a plain save wipes them. I see two other ways to fix this. Ficha could always load the accounts, but that is extra work on every lookup. Alterar could stop writing the accounts at all, but then clearing them from a full record would no longer work. Instead I drop the initializer so the property is Nothing unless someone loaded it, and Alterar leaves the stored accounts alone when it sees Nothing. I still need to check that Alterar and its data layer actually skip the write in that case. I also need to check every place that builds a clsUtilizadores and adds accounts straight onto the property, because those would now hit a null list.

The percentage problem is in dalServicos. The price-table query computes p.Preco * (100 - Desconto) / 100, and the fuel-rate query divides (100 - Desconto_Taxa_Combustivel) by 100. When all the operands are integers, the database probably does integer division. So 6 * 90 / 100 gives 5 instead of 5.4, and 10 * 85 / 100 gives 8 instead of 8.5. Dividing by 100.0 makes both expressions decimal, and the existing ROUND(..., 2) still trims the table price. I will also look at whether the quote path (PedirCotacao) goes through these same queries or repeats the arithmetic somewhere else.

For the accounts, the test saves a client that has account T1 through Ficha and checks that FichaCompleta still returns T1. It then clears the list on the full record, saves again, and expects no accounts. This pins both sides of the Nothing-versus-empty distinction.

For the percentages, the test sets up a service, a zone, client prices of 6, 9 and 12 with a 10% discount, a 15% fuel discount for the client and a general fuel rate of 10. It then checks three things. The printed table must show 5.4, 8.1 and 10.8. TaxaCombustivelServicosCliente must return 8.5. A one-kilo quote must come back as 5.4 with a fuel charge of 0.46, which is 8.5% of 5.4 rounded to two places. That last check confirms the decimals survive all the way into the quote.